The Crews view-models under the budget option details carry stale using directives, including namespaces no longer needed and one that pulls in an unrelated Start.Budget namespace. This clutters the files and risks ambiguous type references. Clean up the imports so each file references only what it actually uses and still compiles.

This file sits in the BudgetOptionDetails.Budget.Crews namespace and imports EvraTo.Framework.Budget.ViewModel.Start.Budget, EvraTo.Framework.Theme and EvraTo.Framework.Theme.Formatters. I believe nothing in the class uses them, though I still need to confirm that against the file body. The Start.Budget import is the riskiest one, since bringing in sibling namespaces is how names start to clash. Across the Start view-models, other files get explicit aliases such as BidRequestStatus pointing at Start.Data.Enumerations, which suggests ambiguity is a real concern in this area.

EvraTo.Framework.Budget.Model is still needed, so I keep it but move it below the Telerik using, matching the ordering used in the companion Crews file. I am leaving the Data, BudgetOptionDetails.Budget and Start.Data imports in place. There is no runtime behaviour to test here. The check is simply that the project builds without new ambiguity errors or warnings, and that any Theme formatter the class depends on would surface as a compile error.